The voice prompt helper BoFang is now one shared static routine: a single player, switched by the voice-prompt setting, that plays a matching .wav from the 语音 folder. This class still calls it through `this.`, which C# rejects for a static member, so the project no longer builds. The rebar picking and label-merging routines should compile against the shared helper and keep playing the same prompts at the same moments. Nothing else about how they select or read drawing entities should change.

Each routine in this class plays a spoken hint before asking the user to pick something in AutoCAD. peijinbiaozhuhebing and the routines after it play the "背景颜色为红色的字母…" warning. The thickness-total routines announce each line selection, for example "Select 加厚 0,50" or "Select Measurement 加厚 0,200.0". PickReinforcingBarsData announces "选取钢筋集中标注加密线", and the top and bottom line pick announces "Select 顶线 54,110" and "Select 底线 Or 顶线 6,150". Every one of these calls is written as this.BoFang(...). The selections themselves go through base.mySelectionSets and base.GetNumeric.

BoFang is now declared public static on Acad. It uses one SoundPlayer shared by the whole program and builds the path 语音\<text>.wav under the startup folder before checking g_setup.xtyyts. Calling a static member through an instance reference is error CS0176 in C#, so every this.BoFang here stops compilation. The cause is simply the call syntax, not anything in the logic.

The smallest fix is to drop the `this.` and call BoFang unqualified. This class reaches mySelectionSets through base, so it probably derives from Acad, either directly or through a chain. In that case the unqualified name resolves to the inherited static without naming the type. Writing Acad.BoFang would also work, but it adds noise and ties these calls to one class name for no gain. I also don't want an instance wrapper that forwards to the static method. It would bring back the per-object style the shared player was meant to remove, and it could hide the static method in confusing ways.

Behaviour stays as it is because the prompt strings are unchanged character for character, so each one still looks up the same file name. That includes "Select  0,200.0" with its double space. BoFang now returns a bool, false when the player hasn't been created, when voice prompts are off, or when the file is missing. Every call site here ignores the result, which is correct: a missing sound should never stop a pick. Because the method just returns false when no player exists, these routines can't fail with a null reference even if nothing set up the player first.

Other files may still call this.BoFang, or call BoFang on an Acad instance from outside the class hierarchy. Those would hit the same compile error, so I still need to search the project for such calls. Any caller outside the hierarchy needs the Acad. qualifier. I'm leaving the rest of these methods alone, including the Math.Min bound on the six text slots and the selection filters, since they don't depend on how the prompt is called.

For tests, building the project is the main check that the fix is complete. A focused unit test on BoFang itself could pin down its contract. It should return false when no player exists, false when g_setup.xtyyts is off, and false for text with no matching .wav. That way the pick routines can keep ignoring its result. Checking the routines themselves needs a live AutoCAD connection, so that part stays a manual check: confirm each pick still plays its hint when voice prompts are enabled.